The freehand drawing object has three problems. When a shape is moved, its selection rectangle takes the wrong width, so the rectangle drifts away from the strokes. When a shape with zero width or height is resized, for example a perfectly straight horizontal or vertical stroke, the point scaling produces infinite or NaN values and the conversion to integers fails. Hit-testing a point against the strokes leaks GDI+ pens, paths and regions on every call, which builds up during mouse moves. All three should be fixed so that moving, resizing and hover or click detection work reliably.

In ShiftSelectionRect the override passes ptHeight twice to the base class. The base rectangle therefore gets the height as its width, while the loop shifts every point of ArrayForFreeHandShape by the offsets. After that the selection rectangle no longer matches the shape. The fix is to pass ptWidth in the third argument.

In the resize routine, xRatio and yRatio divide the new rectangle's width and height by originalWidth and originalHeight. The existing comment already says that a zero old size gives an infinite or NaN ratio before Convert.ToInt32, and that conversion throws. A straight stroke can have a zero extent on one axis. I'm clamping each divisor to at least 1 with a conditional, not skipping the resize, so the new rectangle is still applied and the points are scaled by a finite factor. A zero old dimension then scales by the new size itself, which is finite. It may not be geometrically ideal, but it avoids the crash. I'll update the comment to describe the clamp. Tests should resize a zero-height stroke and a zero-width stroke and confirm that no exception is thrown and the coordinates are finite.

The two hit-test loops each create a Pen, a GraphicsPath and a Region on every iteration, and none of them is ever disposed. One loop returns bool and the other returns the index. I'll dispose the pen right after Widen and the path after the Region is built. Then I'll store the result of IsVisible in a local so the region can be disposed before the early return. With that, the return path no longer leaks either. A using block would be neater, but explicit disposal keeps the existing structure and comments intact. It's worth checking that nothing later in those loops still uses linePen or path after they are disposed. A test should move a shape and assert that SelectionRectangle's width is unchanged.